Pressing Stop during a Backlinks Suggestions run does not really stop it. Once it is fetching Google backlinks for competitors, rows keep arriving in the list after the user has cancelled. Stop should take effect at once: no further backlink rows should be added after Stop is pressed, even in the middle of the competitor phase.

Right now BacklinksSuggestionsFiller.Cancel only sets m_Stop, and GetResults reads that flag only between keyword searches. GetBacklinks ignores it. It checks only whether m_Target has reached m_Limit, and then creates a GoogleBackLinkFiller for the next competitor, which goes on filling the shared m_Target. So a Stop pressed during "Getting Google Backlinks" does nothing to the filler that is running, and the competitors after it still run. The fix is in two places. GetBacklinks should also exit when m_Stop is set, so it checks between competitors. And I'll keep the current GoogleBackLinkFiller in m_GoogleFiller so that Cancel can pass the cancel on to it. Setting the reference to Nothing would not stop it, because it already holds the target. The keyword managers have the same flaw with ObjPopCompFiller, and they should call its Cancel too.

The test opens the example, hooks lblStatus.TextChanged on m_StatusForm, and presses cmdStop the first time the text reads "Getting Google Backlinks". It then waits a few seconds and asserts that the list was empty at the moment of Stop and is still empty afterwards.